StoryDialog no longer compiles against the reworked story dialog content and shared enums. It still imports a `debugging` namespace. It still compares faces against the old `DiverFace.Null` and `BuddyFace.Null` values, and it compares the speaker against a top-level `DialogSpeaker` enum. The dialog should keep behaving exactly as before: finish on an empty entry and slide in Diver or Buddy. It only needs to build against the current type names.

StoryDialog asks StoryDialogContent.ReturnMissionText for a DialogObj. When both diverFace and buddyFace are the null value, it marks the dialog finished. Otherwise it checks dialogSpeaker in two places: once to set the "Diver:" name label on both the 2D and 3D text, and once to decide isDiver and play the "Diver_IntroSlide" animation. The problem is naming. The content class probably now exposes DiverEmotions and BuddyEmotions enums with an upper-case NULL sentinel, and the speaker type is nested as DialogObj.Speaker. This matches the project-wide move to NULL that shows up elsewhere, such as EnemyTarget.NULL. The `using debugging;` import also needs to go, probably because that namespace no longer exists.

I am only renaming references here, not changing any logic. Adding aliases or keeping the old enums around would leave two vocabularies in play, so I won't do that. Both speaker checks have to be updated together, or the name label and the slide animation could disagree about who is speaking. I still need to check that nothing else in the file used the debugging namespace. A test should confirm that an entry with both faces NULL sets finished. It should also confirm that a Diver speaker sets the name text to "Diver:" and plays Diver_IntroSlide.